When a GD&T occurrence fingerprint is completed against a product, the parent occurrence's missing information never makes it into the result. The returned fingerprint should carry the completed parent occurrence. Otherwise later matching or serialization works from incomplete data.

Right now AddMissingFingerprintInformation on GdtOccurrenceFingerprint deep-copies ParentOccurrenceFingerprint and calls AddMissingFingerprintInformation(product) on the copy. It then throws away the return value and builds the new GdtOccurrenceFingerprint from the untouched copy. The method returns an ICoreFingerprint, and that is how the view fingerprint is already treated a few lines away in a sibling class. So the completed occurrence most likely comes back as a new object rather than by changing the copy in place. The fix is to assign the result back, cast to OccurrenceFingerprint, before passing it to the constructor. The cast assumes the occurrence override always returns an OccurrenceFingerprint. I still need to confirm that in the occurrence class.

The same dropped-return pattern sits in the view, body, overlay text box and supplemental geometry occurrence fingerprints, so I'm fixing those parent calls the same way. The GDT, overlay and supplemental geometry child copies still ignore their return values. That needs a look, but I'm keeping this change to the parent occurrence. A test should build a GdtOccurrenceFingerprint whose parent lacks information, complete it against a product, and check that the returned fingerprint's parent is filled in.